Two console bugs. When a single key is read (the intercepted-key path), the typed character stays visible in the console after the read finishes, when it should disappear. And the text selection menu still shows Paste and Cut even when ShouldShowPasteAndCut says they should be hidden.

In the intercept path of ConsoleView, the code posts a call to EditableText.Delete(ReadingStartIndex, ReadingStartIndex) and then calls NotifyReadFinished. Delete takes a start and an end offset, so an empty range removes nothing, and the intercepted character stays on screen. The range should span exactly one character, ending at ReadingStartIndex + 1. Only the one typed character should go; the prompt written before ReadingStartIndex must be kept.

In OnPrepareActionMode, menu.GetItem takes a position index, but it is given resource IDs such as Android.Resource.Id.Paste. That probably throws, the empty catch swallows the error, and the visibility never changes. FindItem looks items up by ID, which is what is meant. The null-forgiving operator still risks a throw if the menu has no such item, and the catch still covers that case.

Tests should check that after a key read the text returns to the prompt alone, and that the Paste and Cut items follow ShouldShowPasteAndCut.